Fragments that drive the Home activity's menu and bottom toolbar highlight pass bare integers such as 4, 3, 9 or 15 to SetSelectedMenuItem, SetToolbarBottomBackground, SelectItem and selectedMenu. Nobody reading these calls can tell which screen a number means, and a mistyped or shifted number would quietly highlight the wrong item. Every such call should name the menu entry it refers to, such as the build-yourself screen, while the app behaves exactly as it does now.

In this file there are three flows: returning to service selection, adding a bolt-on, and opening upgrade mode. Each one calls SetToolbarBottomBackground(4), navigationView.SetCheckedItem(4) and SetSelectedMenuItem(4) on the Home context, then pops or pushes the "SelectService" or "SelectBolton" back stack entry. The 4 stands for the build-yourself item, but the code never says so. Other fragments do the same with 0, 1, 2, 3, 4, 5, 6, 9, 11, 12, 14, 15 and 18.

I'll use the existing Enums.MenuItem values and cast them to int at each call site, so BuildYourself replaces 4 here and Report, home, aboutus, serviceUpgrade and the rest replace their numbers elsewhere. A cast keeps the Home method signatures unchanged, which keeps the edit mechanical and limited to call sites. Changing the parameters to take the enum would also touch Home and every caller at once. I need to confirm that each enum member's underlying value matches the literal it replaces, BuildYourself in particular being 4, or highlighting changes.

I leave navigationView.SetCheckedItem(4) as it is. It probably takes a menu resource id rather than Home's menu index, so the enum meaning may not apply, and I should check that before touching it. The back stack names "SelectService" and "SelectBolton" stay the same. No new behaviour is intended. A test, or a check by hand, should confirm that these three flows still highlight the same bottom toolbar item and selected menu entry as before. A simple assertion that each enum member equals its old number would also catch drift.